The Warehouse.Business code puts a space before parentheses and inside them, as in `GetById ( ItemId )` or `object [] values`. This clashes with standard C# style and makes diffs noisy. Reformat these files to conventional spacing, with no change in behaviour.

In InvoiceDetail the two constructors, the VAT calculation from `OperationDetail` and the `Item` getter that calls `Item.Cache.GetById` all use a space before each argument list and padding inside the parentheses. DocumentDetail, OperationDetail and PriceRuleAction follow the same pattern, and PriceRuleAction also puts a space before array brackets and index expressions. The cause is only formatting habit. Nothing here is a logic fault. The fix is to remove those spaces and leave every expression, argument and attribute value as it is, including `FormMemberMapping("ItemName")` and the `DbColumn` arguments.

I am keeping this a purely mechanical pass. I won't rename anything, restructure the VAT expressions or touch the `PriceType` arguments, so the code behaves exactly as before. The same spacing probably appears in other files of the project, and each one needs a look so the style stays consistent. No new test is needed beyond a clean build and the existing tests still passing. Attribute arguments and string literals must stay exactly the same, since serialisation and DB mapping depend on them.